The logging helper's GravarLog now takes differently named parameters, and this class still calls it with the old names (chaveacessocte, exception, eventoWindowsLog, eventoWindowsFonte), so it no longer builds. The error logging in the CT-e download, the subcontracting CT-e upload and the Zenrivik return recording must keep recording the same details: the access key, the exception and the Windows event log and source. Failures of a whole method should also reach the Windows event log. The file also carries several unused imports, including Windows Forms in a service, which should be cleaned up.

Right now every catch block in this class calls plog.GravarLog with named arguments from the old signature. The access key goes in as chaveacessocte, the exception as exception, and the Windows log target as eventoWindowsLog and eventoWindowsFonte. The logging API has been renamed to pChaveAcesso, ex, pEventoWindowsLog and pEventoWindowsFonte. Sibling code already uses pContexto and pMensagem and passes a pGravarEvento flag. So these calls fail to compile, and that is the whole cause. Nothing about what is logged needs to change beyond mapping old names to new ones.

I am keeping named arguments instead of switching to positional ones, even though the new partial files call GravarLog(tipo, contexto, ex, true, log, fonte) positionally. The calls here pass only a subset of the optional parameters, and some include the access key. Positional calls would depend on parameter order I would rather not couple to. Named arguments also make the mapping easy to review. chaveacessocte becomes pChaveAcesso for both pXmlCte.chaveacesso in DownloadNFeCTe and xmlRet.chDoc in the per-document catch of UploadCTeSubcontratacao.

The one decision beyond renaming is pGravarEvento. For the outer catches of UploadCTeSubcontratacao and GravarRetornoZenrivik I pass pGravarEvento: true. When a whole routine fails, it should reach the Windows event log, and that matches what the new partial files do for method-level errors. The per-document catch inside the upload loop and the catch in DownloadNFeCTe get no flag. Those fire once per document and could flood the event log. They still carry the access key, so the failing document can be identified from the regular log. The default value of pGravarEvento probably keeps them out of the event log, but that default needs a look in the logging class.

For the imports, I am dropping Repositorio.Services.Maintenance, Repositorio.Entidades.BrabeVio, Newtonsoft.Json, System.Net.Http and System.Net.Http.Headers, DrateVio.Tools.Helpers, Repositorio.DAL.Repositorios.Base and System.Windows.Forms. The static import of Repositorio.Services.Maintenance.Enums stays, because enuTipoLog is used in every catch. I still need to check that nothing else in the file relies on the removed namespaces. In particular, I need to confirm how the type of plog resolves once the plain Maintenance using is gone. The compiler will settle that.

For verification, the build must succeed with the renamed parameters. A test or a manual run should confirm three things. A failing download logs an Error entry with the CT-e access key and the exception. A failure in one subcontracting document logs that document's chDoc and lets the loop continue. A failure of the whole upload or of GravarRetornoZenrivik also produces a Windows event under the configured log and source.